Many business classes that inherit from BazaOpstObj declare a keyed Podigni(…, OpcPostoi, NasaGreska) alongside the base Podigni(Boolean, PodigniOpcii, Greski). The compiler warns that these declarations shadow the base overloads. We want the overload relationship stated explicitly so the warnings go away and the base method stays callable.

BazaPerCenCeni has a keyed Podigni(Sifra_TipC, Datum_Od, OpcPostoi, NasaGreska) that stores the requested key. The parameterless variant then calls Podigni(True, PodigniOpcii.PostoiNepostoi, tmpG), which resolves to the base-class Podigni. The derived declaration has no modifier, so VB treats it as implicitly Shadows by name and warns. That hides the inherited Podigni(Boolean, …) overload from callers of the derived type, and the calls that rely on it resolve only by luck of context. Marking the method Overloads keeps both signatures visible, and I apply it uniformly across the derived classes that have this pattern. Shadows would silence the warning but would hide the base overload on purpose, which is wrong here. Overrides does not fit either, since the signatures differ.

In this class I also drop the BazaOpstObj. qualifier on PodigniOpcii and use the inherited enum name, as the other classes do. A check should confirm the build has no shadowing warnings. It should also confirm that the internal Podigni(True/False, …) calls still bind to the base method and not recursively to the keyed overload. The same review is probably needed in other derived classes not covered yet.